The global restrictions loader no longer compiles: it still expects the database engine's ExecuteReader to hand back a SQL Server–specific reader, but the engine now returns the generic ADO.NET reader. Loading Global_Restrictions should build and behave exactly as before.

The loader runs a fixed SELECT over Global_Restrictions, ordered by isNull([Rank],1000000), so unranked rows come last. It binds the result of dbEngine.ExecuteReader to a System.Data.SqlClient.SqlDataReader. Other callers across the business layer are being moved to System.Data.Common.DbDataReader, which suggests ExecuteReader's return type has been widened. If so, assigning it to SqlDataReader fails to compile without a downcast. I want to avoid a cast, because it reintroduces the dependency on the SQL Server type. Declaring the variable as DbDataReader is enough here, since the loop only calls Read and indexer-style accessors that exist on the base class.

The query text, the ordering and the per-row try block stay as they are. I still need to check that nothing inside the loop calls a SqlDataReader-only member, such as the SqlTypes getters. A test should load a table with ranked and null-Rank rows and confirm the same keys, values and order as before.